When SureSync rules are converted, any rule whose method is MirrorStorageOnce hits the unsupported-method path: it gets logged and dropped from the migrated rule set. These are ordinary one-time copy jobs, and users need them carried over. They should migrate as COPY rules, the same way the Put and Get variants already do, and then get the same per-method option handling as those rules.

The method switch in the conversion loop maps PutStorage, PutUpdate, GetBackup, GetUpdate and GetRefreshOnly to COPY. Move, Backup and OpenPGP_ONLY each map to their own method. Anything else falls to the default branch, which logs the rule and continues before any fields are read. MirrorStorageOnce has no case in that switch, so it takes the default branch. A later part of the loop does test for MirrorStorageOnce, and a comment there admits that this branch and the PutUpdate-style handling below it never run for it. So the intended handling already exists and is just unreachable.

The smallest fix is to add MirrorStorageOnce as another case label beside the Put and Get cases that set COPY. I'm not writing a separate method mapping, because the later branches already expect it to arrive as a COPY rule. Then I update the switch's summary comment and delete the now-false note about dead code. I still need to check that the later MirrorStorageOnce branch sets the flags I expect, such as metadata and rights-file handling. A test should convert a MirrorStorageOnce rule and check that it survives with COPY, keeps its rule number, and gets the same option flags as a PutUpdate rule.